The budget rules class no longer compiles against the reworked data access layer. Loading the target table calls a target-access method that no longer fits, and a loop variable clashes with another local. The rules assembly needs to build again without behaviour changes.

The target table is loaded through TargetAccess.GetTarget(""), and the result is then used directly as a DataTable: a PrimaryKey is set on cTargetCode. With the access classes reworked, the call that returns the full target table is probably GetTargetData now, not GetTarget. I should confirm that GetTargetData("") still returns a DataTable holding a cTargetCode column. I'll switch only the method name, so the primary-key setup and the lookups after it stay as they are.

The loop that reformats dRegulateDate in RegulateInfoTable names its row dr. In C# that is an error if another local called dr sits in an enclosing or overlapping scope of the same method, which is probably the case. Renaming it to drInfo is the smallest fix and leaves the date conversion unchanged. A test should check that the targets load with their key and that regulate dates still come out as short date strings.